In the drop-spawning code of GameScript, the local variable names are misleading. A variable called `type` actually holds an item tier. The spawned object for high IDs is named as if it were an antique, yet it receives a chip RPC. The eight-value array is called `tempa`. The names should say what each value really is, so readers stop misreading the logic. Behaviour must not change.

Here is what the method does at the end. If fID is over 1000, it subtracts 1000, network-instantiates the "i" prefab at pos, and sends a buffered "Chip" RPC with the adjusted ID. That object is stored in `antiqueDrop`, which has nothing to do with chips. Otherwise, an fID over 700 sets `type` to 3. The array `tempa` is built as fID, fq, 0, type and then zeros, and sent through the "Init" RPC. The value in the fourth slot works as a tier, so `type` misleads. `tempa` says nothing about the array being the item payload.

I'm doing a pure rename: `tier`, `chipDrop`, `itemData`. RPC names, array order, thresholds and prefab paths all stay the same, so the clients' Init and Chip handlers see identical arguments. The names are local, so nothing outside the method needs editing. There are no new branches or edge cases. The only check needed is that the code compiles and drops still spawn as before. Both paths are worth confirming: a chip drop above 1000, and a tier-3 item drop between 701 and 1000.